The starbase controller's instant-repair call is named as if it only repairs cannons, but radar repair goes through it too. Its boolean is named isCannonOrRadar, which says nothing about which value means which. Both names mislead anyone reading or calling the repair code, so they should say what they actually do.

In StarbaseController, SendRepairCannonInstantly handles both equipment types. When its flag is true it sends FinishRepairingCannonInstantly and looks up the part with GetCannonByIndex. When the flag is false it sends the radar command and uses GetRadarByIndex. SendRepairEqipment works the same way with the same flag. The flag is called isCannonOrRadar, but it really means "is cannon", and the method name hides the radar path. I'm renaming the method to SendRepairEquipmentInstantly and the flag to isCannon in both methods. I'm leaving the SendRepairEqipment spelling alone, because fixing it would spread to more callers.

This is a rename only, so behaviour must not change. In this service, RepairCannonInstantly still passes true and RepairRadarInstantly still passes false, with the same arguments and callbacks. I still need to search the project for any other callers of the old method name so the build doesn't break. A test should check that true sends the cannon command and false sends the radar command.